The date range label on a section task group sometimes shows the wrong day. Dates with no time-zone information are still treated as UTC and converted to local time, so they can shift across midnight. These dates should be shown on the calendar day they already hold, while UTC dates still convert to local time.

Right now, when the group has a date range, the code turns both the first and the last date into local time and formats each as "dd MMM". If the two labels match it shows one, and otherwise it joins them with a dash. ToLocalTime treats a DateTime of kind Unspecified as UTC and shifts it by the machine's offset. A date that is only a calendar date, or that was already entered as local wall time, can then move to the day before or after. That gives a wrong label, or a range where there should be a single day, or the reverse.

The fix is to check the Kind of each end. If it is Unspecified, I format the value as it is. If it is Utc, I still convert it to local time. If it is Local, the conversion changes nothing. I apply this to dates[0] and dates[^1] in the same way so the two ends are always comparable. Where these Unspecified values come from probably deserves a look, but this fix stays inside the label code. A test should use a negative-offset zone and an Unspecified midnight date, and check that the label keeps that day. It should also check that a UTC date still converts, and that a mix of kinds on one day gives a single label.